When an HTTP results endpoint fails, the engine reports the error and sends the results again. But this is only checked for a missing endpoint (404), not for a server error (500). The check also never looks at when the retries happen. Retries should wait about one reconnect timeout each time. They should not hammer the endpoint at once, and they should not stall.

Today's test J071_1 sets up an HttpEndpoint that answers 404. It waits for the xwmStatus with STATUS_ERROR, switches AnswerStatus to 200, and expects the ASTM body to arrive. That proves a resend happens eventually. It would also pass if the engine retried in a tight loop, and it never covers a 500, which probably goes through a different failure path in the HTTP sender. I want both statuses covered by one parametrised test, so I turn it into a Theory with 404 and 500 as inline data.

To pin down the pacing, I keep the endpoint failing for about 2 seconds after the error status and count how many requests ep.Take(2) collects in that window. With a reconnect_timeout of around 500 ms, I expect a handful. I assert a count between 1 and 5, loose enough for timer jitter. That rules out both a burst of immediate retries and no retry at all. After that, the endpoint answers 200 and the body must arrive as before. The sender's retry delay itself probably needs a look too, so that a 500 follows the same timed path as a 404.